The WebSocket message handlers in WebSocketClient and ZaldaRio branch on `e.Type == Opcode...`. After the websocket-sharp library update, `MessageEventArgs` no longer exposes that, so they fail to build. The handlers should classify binary, text and ping messages through the event args the library offers now. Behaviour must not change.

Right now `ws_OnMessage` checks `e.Type` against `Opcode.Binary`, `Opcode.Text` and `Opcode.Ping` to pick one of three branches. Binary data is handled under `lock (_handle)`, text payloads are searched for the `"success_code":"202"` marker, and a ping sets `isPingRevd`. The updated library probably replaces the opcode property with the boolean members `IsBinary`, `IsText` and `IsPing`, so each comparison becomes the matching property. I could compare opcodes some other way or write a helper that wraps the check, but the booleans map one-to-one onto the existing branches and keep the else-if order and bodies as they are.

The ZaldaRio handler has the same structure and needs the same edit. I still need to check whether any other `Opcode` references remain elsewhere. The `Opcode` using may become unused. A test should deliver a binary frame, a text frame carrying the 202 marker, and a ping, and confirm each one reaches its branch, including that `isPingRevd` flips.